The mission completion check in MissionObjectUI, and the surrounding gameplay code, uses opaque names like "flag" and "num", along with redundant locals and casts. This makes the logic hard to follow. The code should read clearly to maintainers while behaving exactly as it does today.

CheckAllComplete walks The.missionScreen.missions, clears a bool called flag as soon as one card is not complete, and then fires the finish effects only when flag is still set and allCompleteEffect is not already active. The logic is sound, but "flag" says nothing about what it tracks. The missions list is also held in a local that is used exactly once. I'll rename the bool to allComplete and iterate the list directly. I won't restructure the check, for example into a LINQ All call, because that gains little and moves further from the existing loop-and-break shape. The activeSelf guard stays untouched, since it is what stops the effects from firing once per card when several cards complete together.

This is part of a wider readability pass. Other files get the same treatment: meaningful names replace num, num2 and current, pointless temporaries are inlined, and casts on Instantiate and layer masks are dropped. I still need to confirm that the generic Instantiate overloads actually apply at those sites. Behaviour must stay identical. A test should confirm that the finish effects fire exactly once when the last mission completes, and that they do not fire while any mission is still incomplete.